When a BEXT description holds several space-separated key=value words on one line, such as "sSCENE=12 sTAKE=3 sNOTE=Door slam", the import does not give each key its own value, so scene, take and notes come out empty or wrong. Each key should get its own value, including values that contain spaces.

The description is first split on newlines, and the space-split path runs only when that split returns no entries. Split always returns at least one element, so a one-line description never reaches the space path. Even when it does, the token search is poor. It stops at the first keyed word that is not the wanted key, so only the first key can ever match. After a match it appends every later keyed word, which gives "12 sTAKE=3 sNOTE=Door". Words without '=' fall into the key-length check and end up dropped. I will send a description of exactly one line to the space path. In the search, a word without '=' continues the found value, a non-matching key is skipped, and the next key after a match ends the value.

This logic is probably repeated in the other two import paths, the elvezo.FileImport one and the ElveZo one. Their doc comments need the same fix so all three agree. A test should call AddFileBextParameters through reflection and check that scene, take and notes read "12", "3" and "Door slam". That covers a key that is not first, and a value that runs over a space.